On the print window, typing something that is not a number into a copy-count or buffer-size field shows the message "Количество может содержать только цифры". The print still goes ahead, though, using whatever number was saved earlier. The user is told the input is wrong but gets a print job they never asked for. This happens on all three tabs: in-line, in-line QC, and print from file. When a number field holds bad text, the print request should stop after the message, and nothing should be sent to the printer. Valid input should print as it does today.

Today `StoreLoadFile` returns nothing. For the open tab it writes the selected printer, product and shild IDs into `mLocalStored`. It then parses the count and buffer text boxes with `int.TryParse`. If a parse fails, it shows the message and returns early. The print handlers in `K_PrintInLine` call it, then set `IsChanged = true` and carry on to build and send the print job. They have no way to learn that the save was cut short. The message shows up, but the job runs anyway with the old `DcLastPrintCopies`, `QsLastPrinterBufferSize` and similar values still in the store. That is the bug: the validation only produces a message and has no effect on what gets printed.

I want to make the method report success. It will return a bool: false on each parse failure and true after the switch finishes. Each of the three callers will then return right away when it gets false. I considered a few other designs. Throwing an exception would force try/catch into three handlers over an ordinary input mistake. Validating the text in each handler before the call would repeat the parsing and the message three times, and the two copies could drift apart. Reordering the method to parse everything before storing anything would also change what gets saved when a later field is bad. Returning a bool keeps the message in one place and keeps the method's current behaviour. The only new thing is that callers can act on the result. The doc comment should say that it returns false.

There are a few edge cases. The `default` branch of the switch, reached when `openedWindow` is not one of the three known modes, currently just returns. It has to return false now, and that also stops printing. Each handler belongs to a specific tab, so `openedWindow` probably always matches, but a mismatch would now block the print quietly with no message. That is still better than printing from a store that was never updated. The selection IDs are written before the numbers are parsed, so on failure those earlier values stay changed, just as the comment already says. The file-from-QC mode has only a buffer field and no copy count, so it has a single failure point.

In all three handlers, the bare `StoreLoadFile()` call becomes a checked call that returns before `IsChanged = true` and before any printer or shild index is looked up. The range checks on the combo boxes before the call stay as they are. The caller comment about saving values even when the request is rejected later still applies to rejections that come after the store succeeds.

Tests should check that non-numeric text in the count or buffer field of each tab shows the message once and sends no print job. They should also check that valid numbers are stored and the job is sent as before. A case where the count parses but the buffer does not would confirm that printing still stops when the failure comes partway through the method.